On Mono, passing a column name to the list control in a different letter case (for example "codigo" for a column named "Codigo") does not resolve to the column, so later grid lookups fail. A column should be found by its Name or header text regardless of case on every runtime, and the caller should always end up holding the real column Name.

ValidaColuna takes the column by reference. When dgvLista.Columns.Contains(coluna) is False, it loops over the columns and compares each HeaderText upper-cased against the upper-cased input. On a match it replaces coluna with that column's Name and exits. Only the header text gets this case-blind fallback. The code relies on Contains to catch the Name, but on Mono Contains pays attention to case. A Name passed in a different case then fails Contains, matches no header, and never gets normalised.

The smallest fix is to have the same loop also compare Name.ToUpper against coluna.ToUpper. That way the Name is matched without regard to case regardless of how Contains behaves. I won't swap Contains for something else, because the exact-match fast path is still useful. Headers come before Names within each column, and the first column that matches wins. The doc comment needs updating to say this. A test should pass a Name in a different case and check that coluna comes back as the exact Name. A second test should do the same for a header text.